The daily bonus tests do not go through the path a real player takes. They turn off the garden-scene tutorial through a settings flag and call the bonus window's show method directly. That means the daily bonus tutorial that opens over the window is never exercised, and neither is the showing of the bonus on a real return to the garden. The tests should instead simulate the player coming back to the garden after some number of days. They should tap through the tutorial, check that nothing throws along the way, and keep their existing checks on coins, boosters and the day counter.

Right now both daily bonus tests set `disableGardenSceneFUE` on the general settings and set `Progress.Match3Level` to 11. They then call `Game.DailyBonus.TryShowDailyBonusWindow()` themselves. The second test simulates elapsed days by moving `Progress.LastTimeUpdatedDailyBonus` back and calling that method again. The game's own startup logic never decides whether to show the bonus, and the tutorial layered on the window is skipped entirely. A bug in how the garden start triggers the bonus, or in the tutorial stages, would go unnoticed.

I want one helper that plays "the player comes back after N days". It sets the match-3 level to 11 and marks the daily challenge tutorial done with `ChangeFUEStep(FUEsStep.Done)`, so that tutorial doesn't get in the way. It shifts `LastTimeUpdatedDailyBonus` back by `days * 24 * 3600` seconds, saves through `StorageController.Instance.SaveAll(false)` so the state persists like a real session, and then calls `Start()` to restart the garden. Calling it with 0 days covers the first visit and a same-day revisit. I prefer this to keeping the direct calls because the point is to cover the real entry path. I also stop flipping the FUE flag, since the bonus tutorial is now part of what gets tested.

In the first test, after the window opens, I assert that `GameFUE/Objects/dc_daily_bonus(Clone)/Stage0` is active. I then tap "GameFUE" four times and check that the tutorial has closed. I'm assuming four taps walks through every stage; the exact stage count needs a check against the tutorial prefab. After closing the window, a second `ComeBack(0)` must not reopen it, and coins must stay at 50 with the counter at 1. I also assert `_exceptions` is 0 so errors logged during the restart fail the test.

For the streak test, `ComeBack(0)` followed by `ComeBack(1)` should bring the counter to 2 and grant one hammer. `ComeBack(2)` is a missed day and should reset the counter to 1, with coins at 100. One thing to watch is that each restart has to read the saved timestamp rather than a stale in-memory value. That is why saving before `Start()` matters. I also need to check that tests which never tap through the tutorial on later restarts don't get stuck behind it.